The minute check and the last-sync comparison in the auto-sync loop of HrDDCardAutoSyn wrap expressions in extra parentheses that do nothing. This clutters a condition that is already hard to follow. Tidy these expressions for readability without changing when a sync fires.

When isBeginSync is set, the loop compares DateTime.Now.Minute to Convert.ToInt16(model.AutoSyncMinutes). It then checks that DateTime.Now is later than Convert.ToDateTime(lastAutoSyncTime).AddMinutes(1), and only after that looks at AutoAsyncErrCount being below 4. Both comparisons carry redundant parentheses: one pair around the whole conversion call, and one pair around the conversion before .AddMinutes. Member access already binds tighter than the comparison, and a method call result can be chained directly. So removing those parentheses leaves evaluation order and results exactly the same.

I am deliberately not touching the logic itself: the one-minute guard against re-syncing within the same matching minute, the error-count limit, and the conversions all stay as they are. Because nothing behavioural changes, there is no new edge case to pin. An existing test, if any, should still show a sync firing once when the minute matches and not again within the following minute.